Across the DataCenter request methods, many async wrappers assign their result to a throwaway local and return it on the next line. One even passes it through an interface-typed variable for no reason. The pattern adds noise to code that is otherwise thin glue between request builders and reply types, and it makes reviews and diffs harder to read. The goal is a consistent cleanup: each of these methods should return its result directly. Behaviour, signatures and return types must stay exactly as they are, since callers depend on them.

In this part of DataCenter, several methods end by storing a value in a local and returning it right away. RequestRealtimeV2 and its sibling build a RealtimeReplyData from the accumulated response and fieldList. RequestRelatedSecuritiesV2 wraps the awaited result in SortedCollectionReplyData. RequestSecurityInfoListV2 wraps its response in InfoReplyData. RequestSecurityBlockNamesV2, InternalRequestSecurityShortInfoV2 and RequestSortedBlockContentV2 await a call and hand the value straight back. RequestShortTermEventsV2 builds an UnusualEventReplyData, assigns it to an IUnusualEventReplyData local, and returns that. None of these locals is read more than once or used for anything else, so they only add lines.

The fix is to return the expression directly. I considered changing the await-only wrappers to return the inner Task without async/await. I'm not doing that. The declared return types are often interfaces such as IDataResponseV2 or IInfoReplyData, while RequestDataV2Async probably returns a concrete task type, and Task<T> is not covariant, so that would not compile cleanly everywhere. It would also change how exceptions surface and how stack traces look. Keeping "return await" preserves the current async semantics exactly. The interface-typed local in RequestShortTermEventsV2 is redundant because the method's return type already converts implicitly. I still keep replyData as a named local there, to stay close to the current shape.

I leave everything else alone on purpose. RequestRelatedSecuritiesV2 runs an already-built request through BuildV2Request a second time, and its comment calls that out. RequestShortTermEventsV2 sends a one-element market list. Neither quirk is in scope, so the calls themselves don't change, only the return statements. The other partial files of DataCenter carry the same pattern: RequestBlockContentV2, RequestIndustryNameV2, the V3 request overloads, the trade-history and sorted-collection methods, and more. Those get the same treatment so the style is consistent across the class. In those files I also drop the fully qualified local type annotations that only existed to declare the temporary.

No behavioural change is expected, so existing tests for these request methods should pass untouched. Beyond those tests, the part worth pinning is that each method still returns the same concrete reply type built from the same response. For example, RequestRealtimeV2 should still give a RealtimeReplyData over the combined responses and requested fields. Exceptions from RequestDataV2Async should still propagate through the awaited task rather than synchronously.